On wide screens the diary, menu and loupe buttons also sit in the black side bars. Clicking one of them with the mouse should only trigger that button. It must not also count as a click into the scene or its side bars. Wide-screen play needs to work cleanly with this side layout.

Right now DiaryButton.OnMouseUp calls Data.MGS.interpreter.OpenDiary("0") when Input.touchCount is zero. Touch input is handled separately in Update through the guiTexture hit test. Nothing tells the rest of the game that this mouse-up was consumed by a button. Once the buttons also stand in the side panels on wide screens, the same mouse-up can probably also be read as a click into the scene or the side bar. So I set Data.clickOutOfSafeFrame to true at the start of OnMouseUp, before opening the diary. I'd rather mark the click at its source than teach the scene's click handling about each button's rectangle. The comment gets updated to say so. Whoever reads that flag still needs a look to confirm it resets per click.

MenuButton and LoupeButton get the same treatment so all three behave alike. The test harness needs a way to start with a given width and height, and it needs to build the side buttons. A test should start an iPhone at 1136×640 and check that the layout is CenterSideButtons and that the left plane's width matches the side bar. It should then play through the drawer and the diary, and touch the side menu button and see the load/save panel open, with no errors.